Motion commands built in Grasshopper cannot be written out as robot programs. A new joint or line move has no robot target, so anything that reads the target pose or end effector fails, including shifting tasks. A linear move does not say what kind of move it is. Copying a command, numbering a command list and setting up simulation timing all throw "not implemented". I want each command to carry its target pose and move type from the moment it is built. Copies should be independent of the original, and the list setup and simulation timing steps should work. The UR and Step program writers depend on this.

Today `X_CMD.Robtarget` has no initializer, so every command starts with a null target. The constructors of the joint moves (the ones that set `RealTarget = plane`) and of `X_CMD_LINE` store the plane only in their own fields. Nothing reaches `Robtarget.Pose`, and `X_CMD_LINE` never sets `Command`. `ShiftTasks` reads `cmd.Robtarget.EndEffector` and `cmd.Robtarget.Pose` directly, so a freshly built command fails with a null reference there. A writer that looks at `Command` cannot tell a line from anything else. On top of that, `Copy`, `ComputeConfig` and `ConfiguredTo_Sim` all throw `NotImplementedException`. Any path from commands to a UR or Step program hits at least one of these.

First, I'll default `Robtarget` to a new instance. Then I'll make each constructor fill in the pose. The planes arrive in millimetres, but `Robtarget.Pose` is a `MyMath.RigidTransform` in metres. I'll add one protected static helper on `X_CMD` that builds the transform from the plane's X and Y axes and its origin scaled by 0.001. I'll call it from both joint-move constructors and from the `X_CMD_LINE` constructor. Keeping the conversion in one place means the axis order and the scale can't drift between command types.

For the move type, `X_CMD_LINE` sets `Command = CommandType.l`. `X_CMD_LINE_Fixed_Value` then sets `CommandType.lf` in its own constructor. Base constructors run first, so the derived value wins, and the fixed-value line inherits the pose through `base(plane_mm, lineVel_mm_s)`. I should check that `Wait` and the other command types still need their `Command` set somewhere; I'm only covering the moves here.

For `Copy`, `MemberwiseClone` is the obvious start, but `Robtarget` is a reference type. A shallow clone would share it, and `ShiftTasks` assigns `Robtarget.Pose` and `Robtarget.EndEffector` in place, so shifting a copy would move the original too. I'll give the copy a new `Robtarget` holding the same `Pose`, `ExtAxes`, `EndEffector` and `EndEffector_Posed`. `Pose` reads as a value. `ExtAxes` and the end effectors stay shared references. `ShiftTasks` now swaps in a fresh `EndEffector` per command rather than mutating the one it finds, so sharing it is acceptable for now. It keeps `virtual`, so subclasses that hold their own mutable fields can still override.

For `ComputeConfig`, I'll give the first `count` commands their index as `Tag`, leaving a tag alone if it is already set. That gives writers a stable order number without overwriting tags a user assigned. `ConfiguredTo_Sim` sets `TimeNeeded_s` from `GetTimeNeeded(Prev_CMD_Computed)`, multiplied by `sim_coeff` unless `isRealTime`. `EndTotalTime` becomes the predecessor's end time plus this duration. The first command is its own predecessor, so it starts from 0. This only works if callers configure commands in order, predecessor before successor; I'll say so in a comment. `armID` is unused for now.

Tests should build a PTJ, a line and a fixed-value line from millimetre planes. They should check that `Robtarget.Pose` has the origin in metres and the plane's axes, and that `Command` is `l` and `lf` respectively. A copy followed by `ShiftTasks` should leave the original's pose untouched. `ComputeConfig` should number untagged commands and keep existing tags. A short chained list should get cumulative `EndTotalTime` scaled by `sim_coeff` only when not real time. End to end, the UR and Step component tests should produce one program line per command that reaches each target.